In the agent workspace conversation history, the index handle whose tooltip invites dragging to reorder cannot actually be dragged to reorder conversations. It should be draggable whenever selection mode is off, and clearly not draggable while selection mode is on, where mouse presses drive sweep selection.

The history index element gets its "draggable" attribute from a plain boolean, !m.SelectionMode. The renderer probably treats boolean attribute values as presence flags: true becomes an attribute with an empty or bare value, and false leaves the attribute off. But draggable is an enumerated attribute, not a boolean one. Only the literal strings "true" and "false" mean anything to the browser, and an empty value falls back to the element's default. So outside selection mode the handle likely never becomes draggable. Inside selection mode the attribute is missing, so behaviour depends on the default rather than being switched off explicitly.

The fix is to pass the strings themselves: "false" when SelectionMode is set and "true" otherwise. That way both states are explicit in the markup. The title, the click handler and the stop-propagation on clicks stay as they are. A test should render a row in each mode and check that the markup carries draggable="true" outside selection mode and draggable="false" inside it. It should not merely check that the attribute is present.